The filter tests cover the simple filters but nothing checks the measuring filters: image averaging, graph/histogram data and flat-field correction. I want tests for those, with their own test class. They should be able to build small images and filters the same way the existing filter tests do, without copying that setup code.

FilterTests has two private static helpers. Image creates a buffer of a given width, height and pixel format and copies the given bytes into it. Create<T> builds a filter from eStFilterType and casts it to the concrete CStFilter type. The measuring-filter tests I'm adding need exactly these helpers. They also need to open a camera, which they probably get through an AcquireTests helper in the same way.

I'll make both helpers internal rather than duplicate them. A new class can then bring them in with using static Tests.StApi.FilterTests and call Image(...) and Create<...>(...) unqualified. Moving them into a shared helper class would be tidier, but it means editing every existing call. Widening the access keeps FilterTests unchanged.

The new tests should pin down several behaviours. The averaged image over four frames is the rounded mean per pixel, and the frame count is 4. The histogram counts the last frame's values and reports the Mono component. Flat-field calibration passes frames through unchanged and then scales toward the target value, leaving pixels whose calibration value is zero as they are.